When I resize all pages to a paper size such as A4, any page that was turned with /Rotate loses its orientation. It comes out upright, and its text may no longer sit on the visible page. A turned page should keep its turn after resizing, so a landscape-shown page stays landscape, and its text should stay on the page.

Today PdfResizeService opens the source once in Import mode only to count pages. It then imports each page into a new document of the target size and draws it scaled through XGraphics. PDFsharp draws the imported page upright and ignores the source's /Rotate. The new page carries no /Rotate of its own. So a page turned by 90 loses its turn, and its drawn content no longer matches what the user saw.

I could try to pass the rotation into the drawing transform instead. But since the preliminary open already exists, I can use it. I open the document in Modify mode, record each page's /Rotate (GetInteger returns 0 when the entry is absent), and remove the entry. I save that unturned copy as the new source. After that, the scaling and import step works on upright pages, and I set /Rotate on each target page only when the recorded value is non-zero. The rotations list is indexed by page, so it must stay aligned with the loop index i. A test should rotate a page by 90, resize it to A4, and check that the shown width exceeds the shown height and that the text still lands on the page.